There is no test covering what happens when a user closes a document that has unsaved changes and chooses to save. Closing with Save should write the file to the chosen location and only then close the document, and this behaviour needs to be pinned down.

The test class already drives a Host that is started, given probes with readings, and clicked through commands, with Forms answers faked for dialogs. I want a test for the dirty-document Close path. Adding a probe with a reading via AddProbeWithReadings should make the document dirty, so clicking "Close" ought to raise a task dialog asking whether to save. Setting TaskDialogAnswer to 0 probably picks Save, and SaveAnswer supplies a path from host.File via the existing Answer helper, since the document has never been saved and a Save As prompt is expected.

The test has to pin down two things. The file exists on disk afterwards, so the save really happened rather than the close just discarding the changes. And host.Documents is empty, so the close went ahead after saving instead of stopping at the save. I don't expect any production code to change for this, but if Close ignores the answer or saves without closing, this test will catch it.